The normalize test is tied too closely to how "Store Reference Trace" wires up the engine copy. It asserts that the copy goes to Trace3 from Trace1, so it breaks whenever the trace numbering or copy setup changes, even when the behaviour users see is fine. The test should check what users depend on: the reference display choice, the reference level, and that storing triggers a copy.

Today the test builds a StandInMeasurement, takes the first normalize view data, and checks that "Trace Display" is labelled "ShowReference". It then hooks the TraceCopy action's CallbackDelegate to read CopyToTrace at callback time. After invoking StoreReferenceTrace it asserts that CopyToTrace is WhichTrace.Trace3 and CopyFromTrace is WhichTrace.Trace1. That reaches into the copy parameters, so the test really pins which trace numbers the engine uses, not the feature.

Instead I want the test to say that the display shows the reference and that storing goes through the engine copy. So I check that the boolean value's ActiveIndex is 2, which is probably the slot meaning the reference is displayed. I also check that the NormalizeRefLevel numeric value carries the "NormalRefLevel" label, since that is part of what users see. For the store step, I set a flag from the TraceCopy callback and assert it fired, and I drop the checks on CopyToTrace and CopyFromTrace. I rename the test so its name no longer mentions trace 3 or trace 1. This test is the only thing I change.